Level 16, the "hide the red envelope before the time runs out" level, has no automated test. Nothing confirms that the ten-second timer, the camera moving between the two screens, or the hiding spots (sofa, dug hole, leaves swept with the broom) behave as designed. I want a test in the spring level test class that checks two outcomes. First, hiding the envelope under swept leaves on the second screen wins once the timer expires. Second, hiding it in a dug hole loses, with the camera on the hole's screen. Without this, regressions in the level's win and lose logic go unnoticed.

Level 16 depends on a manager holding the screen x positions (0 and 10), on a CallBackClass, and on a TDProgress timer. The CallBackClass wires the hole and leaveHide triggers, which start inactive and appear only after digging or hiding in the leaves. Outcomes are chosen through callbacks such as completeHide, hideInLeave and digHole, and the result strings run from "find_sofa" through "no_find". No test covers any of this today. The neighbouring tests in this class follow a pattern, for example Level17's Build helper, so I'll follow the same approach: a local Build function that creates the scene, sprites and draggable items, then runs a short settle step.

I want Build to be a local function that assigns a captured mgr, not one that returns the callback class. The scenario runs twice with Fresh(16) before each run, and reusing one builder keeps the two runs identical. I wire the items with On(...) targets. The hongbao drops onto sofa, hole or leaves. The shovel drops onto ground. The broom drops onto leaveHide. Each target carries the matching event name, so the test follows the real drag-and-drop path and does not call the callbacks directly.

The first case taps "RightBrn" and expects the camera to settle at x = 10 after about a second. It then hides the envelope in the leaves and sweeps them with the broom. I check the timing by asserting Playing after 6.5 seconds, then expecting a win after two more seconds. That pins the win to the ten-second limit and rules out an instant win on the sweep. The second case covers an edge: dropping the envelope on the hole position before digging. The hole trigger is inactive then, so the envelope must stay active. Next I dig with the shovel, hide the envelope in the hole, and wait 11 seconds. The camera should have panned to x = 10 to show the discovery, and the result should be Lost(1). That checks both the loss path and the pan that reveals where the envelope was found.

I'm not sure which loss index the level reports for "find_hole". Lost(1) is my reading, and I still need to check it against Level16's result mapping. The sofa hiding spot and the "no_find" path without the broom are left untested for now. No production code should need to change. The test only sets public fields: xlist, mgr, holeTrigger, leaveHideTrigger, timerProgress and bar.